Formatting a time as short Korean relative text ("방금", "N 분전", and so on) currently means calling DateTimeFormat.EasyFormat(date) as a plain static helper. I'd like to call it straight on a DateTime value, as date.EasyFormat(), so call sites read naturally, and existing calls should keep working.

Today DateTimeFormat is an ordinary non-static class, and EasyFormat is a static method taking a DateTime and an optional DateTimeKind that defaults to Utc. It subtracts the date from DateTime.Now and picks "방금", minutes, hours, "어제" with the clock time, or the local short time. To call it on a DateTime value it has to be an extension method. That requires two things: the class becomes static, and the first parameter gets the this modifier. A wrapper method elsewhere would be another option, but it would leave two ways to do the same thing.

Making the class static is the riskier part. Any code that does new DateTimeFormat() or inherits from it will stop compiling, so I still need to search for that. Existing calls in the DateTimeFormat.EasyFormat(x) form stay valid. The kind parameter and its default stay as they are, so the formatting behaviour doesn't change. A test should check that x.EasyFormat() and DateTimeFormat.EasyFormat(x) give the same string, for example "1 시간전" for 95 minutes ago.